When the player is in their own city, none of their heroes show up walking around it, even though single heroes can already be shown as models on UI screens. Every unlocked hero should appear once in the main city and wander along its paths. Locked heroes should not appear. Nothing should load when the quality setting turns off city heroes.

Today TECityRoleManager can put one hero model into a UI panel through MoveToUIShowHero, loading the same-named asset from the "city/<name>" bundle. Nothing spawns heroes in the city scene itself, so the city stays empty of them. I'll add a loader that goes through JalralinConfig.shared.GetHeroInfo(). It builds each name from KeyName plus HeroID. It skips locked heroes, and it skips any name FindHero already returns, so a second call doesn't create duplicates. The loader returns at once when _gameQuality.isDisplayCityHero is false.

For placement I'll ask BuildingGM.getVacancyTopLPt for a free 1x1 cell near the map centre, turn that cell into a world position with JalralinCityRole.Vec2ToVec3, and parent the object under the scene root. The CityHero component then gets SetHero(info) and is recorded in myCityHero. I'm reusing the bundle convention rather than inventing a separate one. The load is asynchronous, so FindHero only sees the hero once the callback runs. That means two calls made before the first callback fires could still both load the same hero, which is worth keeping in mind.

BuildingGM should call the loader once buildings are set up, and only when the scene state is MyCity. A test should log in and check three things: an unlocked hero such as h2 exists and a locked one (h3) does not; h1 starts following a path, with its animator speed set to 1, and its position changes over time; and no exceptions are raised.